The add-in no longer builds against the newer SharpZipLib release. The checksum namespace has been renamed, and the CRC update call now takes a different argument. The zipping of layer files before upload has to compile again and keep producing archives whose entries read back intact.

The zipping code imports ICSharpCode.SharpZipLib.Checksums. For each file it reads into a buffer in a loop, calls crc.Update(buffer, 0, bytesRead) on each chunk, and sets entry.Crc from crc.Value. In the newer SharpZipLib the namespace is Checksum, and the three-argument Update overload is gone. The replacement takes an ArraySegment<byte>, so both spots stop compiling. The smallest fix is to change the using directive and wrap each chunk as new ArraySegment<byte>(buffer, 0, bytesRead). That keeps the chunked read loop and the manual CRC exactly as they are, instead of reworking how entries get written.

The segment has to cover only bytesRead bytes, not the whole buffer, or the last partial chunk would corrupt the CRC. The project's package reference probably needs bumping too. A test should zip a file larger than one buffer plus a small one, with one listed file missing. It should check that TestArchive passes, that the archive holds only the two existing entries, and that their contents read back byte for byte.